Some local variable names in the launcher code say the wrong thing about what they hold, which makes the code hard to review. In the server-process check, the value that comes back from validating the running Node process is called a command script, yet it is compared against the expected node.exe path. In the browser-opening code, the part of the route from "#" onward is called a query, yet it is a URL fragment placed after the real query string. The names should match what the values are. The launcher's behaviour must stay exactly the same.

In the site-detection code, `TryValidateNodeServerProcess(pid, serverScript, out commandScript)` fills an out value that is then checked with `PathsEqual(commandScript, expectedNode)`. The check only makes sense if the value is an executable path. The comment above it says the executable must be exactly <site>\runtime\node.exe and its first argument exactly <site>\server.js. So "commandScript" points the reader toward the server.js side, which is wrong. I'll rename it `validatedExecutable`. In `OpenBrowser`, the variable `query` takes everything from the first '#' onward, or the whole route when it doesn't start with "/" (such as "#/"). It is then appended after "?build=...&refresh=..." and, for the desktop URL, after "&desktop=1". That is a fragment, and the comments around it already call it one. Renaming it to `fragment`, and `queryStart` to `fragmentStart`, makes the code match those comments.

I'm only renaming, not reworking the code. The splitting logic, the null handling (`route ?? ""`), and the order in which pieces are joined all stay as they are. The edge cases keep their current results: a route with no '#' gives an empty fragment, and a non-slash route is appended whole while the path stays "/". The same kind of mislabel exists in the installer-folder check elsewhere, where "NeoX Stream.exe" under Site is called `serverExe`. It is really the launcher, so I'll rename it there too. Nothing else in this file should need to change, but I'll still search the project to confirm the renamed locals aren't used anywhere else.

Since nothing should change at runtime, a test only needs to pin down the URL building. For a route like "/x#y", the path should be "/x", and "#y" should land after "&desktop=1" in the desktop URL and right after the refresh value in the public URL. For "#/", the path should stay "/" with "#/" appended whole.